The test scenes' canvases are not laid out like the real game screen. Canvas units don't match screen pixels, so screen-space drags, clicks and hit tests on UI land in the wrong place. Both the Mini scene and the main canvas should map one unit to one screen pixel, centred on the screen, at 1920 wide, so that UI interaction tests reflect what a player would do.

Today Mini adds OuterSpace to "Canvas" and wires up the player, the bullets and the backgrounds, but it never gives the canvas a scale. MainCanvas likewise only looks up "Canvas". The tests are moving from teleporting objects and sending OnTriggerEnter by hand to Host.Drag to a screen point, Host.Click on buttons that must be visible, and contact checks through Host.Trigger. All of that depends on the canvas converting between units and screen pixels consistently. I'll add one helper, UICanvas, that sets the canvas's localScale to 0.01 on each axis, and call it from both Mini and MainCanvas.

I'm choosing one shared helper over scaling inline at each site so both scenes stay in step. The jigsaw test stops setting its own cell layout, so MainCanvas now places the nine cells and the white frame itself. A test should drag a piece to a cell's screen point and check that it touches the cell and snaps. I still need to check that the Mini ship and bullet tests keep passing with the canvas at this scale.